VaderController, along with a few other controllers, uses one-shot local variables that only hold a value for the next line. Examples are the lerp factor for Vader's position, the random index used to pick a force object, and the clash delay. They add noise without adding meaning. The code should read more directly, and gameplay behaviour must stay exactly the same.

In VaderController I see three places where a temporary is computed and used once on the very next line. The first is tForLerp, the clamped m_timer - 1f, which feeds Vector3.Lerp between m_vaderInitPos and m_vaderEndPos. The second is randomIndex from Random.Range(0, c), used to index inactiveObjects and activeObjects in the two getters. The third is delaySeconds from Random.Range(1.5f, 2f), passed to WaitForSeconds in the clash coroutine. None of these names says more than the expression it holds, so I'll inline each one. Evaluation order is unchanged. The lerp still runs before m_timer is advanced, and the random index is still drawn only after the early null return for an empty list. The same cleanup applies elsewhere: LightningController, LightningQuadsConnectedLine and EmperorAnimation have the same kind of temporaries. DefenderController has an l_dist that is assigned but never read, and it can go.

I'm not extracting helpers or renaming anything, because that would widen the change beyond readability. Behaviour should be identical, so there's nothing new for a test to pin down. A quick play-through to confirm Vader's approach, the random object selection and the clash timing all feel the same is enough.